The DeepNest test class has drifted from the current pipeline. It still carries tests for the older shadow-placement and NFP-diagnostic engines (the 684/685 diagnostics), which no longer reflect how nesting is done, along with a rectangle-building helper that only those tests use. It also reaches the latest-job runner bridge by looking it up by name through reflection, so a rename or signature change only fails at run time. The wanted outcome is a smaller test class that covers only the current runner path, calls it as ordinary code, and fails at compile time when that entry point changes.

Today the test class reaches the runner through a helper, RunLatestJob. It looks up "PriveVia.Services.DeepNestCoreRunnerBridge696" by string on the IsoDocument assembly, fetches TryRunLatestJob696 with NonPublic | Static binding flags, and invokes it with the budget and a null second argument, casting the result to string. The null-forgiving operators mean a renamed type or method, or a changed parameter list, surfaces as a null reference or a reflection exception at run time rather than as a build error. The class also holds ShadowPlacement685_LeavesOutThePieceTallerThanTheStrip and NfpDiagnostic684_GivesNoIfpToAVariantWiderThanTheStrip. These call the 684/685 diagnostic engines with rectangles built by the private Rectangle helper and assert on summary text such as "placed=2/3, unplaced=1" and "ifp=1/2".

Those two tests pin down old diagnostic paths rather than the current runner, so I am dropping them. Rectangle only serves them, though it is not the only code in the class that names Iso types: those two tests and RunLatestJob also use IsoDocument. The reflection call is only there because the bridge method was not visible to the tests. I would rather call DeepNestCoreRunnerBridge696.TryRunLatestJob696(budgetSeconds, null) directly. That keeps RunLatestJob as a thin expression-bodied wrapper, so the existing call sites stay the same. With the reflection gone, the System.Reflection using goes too.

The direct call only compiles if the tests can see the method. Its visibility was NonPublic at the time the reflection was written. I still need to check that it is now accessible from the test assembly, either because it is marked internal with InternalsVisibleTo for the tests or because it is public. If not, this file will not build on its own. I also need to confirm that nothing else in the class still uses IsoPiece, IsoPoint or IsoDocument before dropping the Models import. That import may cover those types, so I should check where they are defined.

No new test is needed. The remaining tests that go through RunLatestJob should behave exactly as before, because the same method receives the same arguments. The gain is that any future change to that entry point becomes a compile error in this file instead of a runtime failure.